Machines 107, 115 and 128 are not covered by the machine test suite, so nothing checks that they build, load their scenes and finish a spin. They should be added alongside the other machines. Each needs the scene, sound and line files its setup looks up, and 128 needs its own slot game type. Machine 107 is a multi-engine machine on the older scene format, and one of its views has three reels. The spin setup currently keeps extra reels when a view has fewer reels than the configuration, and it should not.

The test class registers machines in a few tables. The first maps a machine number to a builder type, with "older scenes" subclasses where a machine has to run on SceneVersion.V2. The second maps the machines that need a particular slot game type, such as 49, 111 and 182. The third lists the files a machine loads beyond the common set. Further down, a per-machine anticipation JSON and the spin configuration setup fill in the rest. Adding 107, 115 and 128 means adding an entry in each of these tables that the machine actually uses.

For 107, the footer, the free spins panel and the icon positions read the older scene layout. So I am adding an OlderScenesSlot107Builder that derives from Slot107Builder and sets SceneVersion V2 in GetSlotParameters. It follows the existing pattern for 162, 153 and 164, and I prefer it to changing 107's own builder. The machine runs four engines, so its scene needs icons_holder_0 through icons_holder_3. I am giving the last holder 300x300 and the others 300x100, because the fourth engine's area is a different shape. It also needs lines_holder_0 for the animation engine's lines, the rtSource render target, the fs_icon texture, the freespin panel and the fs_number and fs_win texts. Each engine gets a frame_lines_N.polyline built from Lines(40). The sounds file holds anticipationSound_1_0 to _1_2 and stop_reel. The shared anticipation sound model clamps a reel index to the number of regular sounds, so three sound entries are enough even with four engines.

107's anticipation config uses icon 1 on reels 0 to 2 with a minimum of 3. Its free spins icon stop reads the first win count, and its engines' stops count anticipation icons, so both need the config to be present and well formed. I am placing this entry next to the 153 and 174 entries, with a comment explaining why it exists.

For 128, I am registering Slot128Builder and mapping 128 to Slot128SlotGame over BaseReelsGame. Its icons.object needs a node plus an animated "win" control for icons 1 to 20. It also needs the cash icon 20's own node and animation on each of the five reels, named icon_20_reel_N and anim_20_reel_N. The cash line animator probably looks these up by name. 115 is registered with its plain builder, and I am not adding an extra-files entry for it here. That probably means its lookups are covered by the common files, which is worth confirming when the test first runs.

The structural fix is in the reel setup. The existing AddRange pads the configuration's reels up to the column count. When the configuration already has more reels than the view has columns, Take gets a negative count and adds nothing, so the extra reels stay. 107 has a three-reel view, and it would be handed reels it has no columns for. So after padding I am removing everything past Math.Min(columns, Reels.Count). When the counts are equal, the range to remove is empty. When the configuration has fewer reels than columns, padding runs first and the removal leaves the result unchanged. For machines whose reel count already matches, behaviour does not change.

The tests should show three things. Each of the three machines builds, loads, and runs a spin to its end with free spins disabled. 107 loads its scene under the V2 version. A view with fewer columns than configured reels ends up with exactly its own column count of reels.